The repeated-message throttle can only tell events apart by id and by comparing argument objects directly. That is too strict for events whose arguments are different objects that read identically, such as type objects or equal numbers of different boxed types, so repeats slip through and flood the log. I want to be able to treat two events as the same when they read as the same message (`EventComparisonCriteria.Message`). I also want the suppression notice to be able to carry just the first argument of the suppressed event (`SuppressEventArg.FirstArgument`), rather than all of them or none.

Today `SuppressRepeatedMessage` decides whether an event differs from the last logged one in a chain of checks. The id check comes first, then the `EventArgs` branch, which compares arguments with `Same`. As its own comment warns, that branch throws `NullReferenceException` when either `Args` array is null. When it writes the suppression notice, it passes either all of the detected event's args or none. Comparing objects means that two events with the same visible text can still be counted as different.

I'll add a message criterion to the else-if chain, placed before the argument branch. It compares a text form of each event: the id, then each argument, all converted with `CultureInfo.InvariantCulture` so that the current culture cannot change the result. I join the parts with "\0" rather than a printable separator, so that one argument containing a comma cannot match two separate arguments. The text builder handles a null `Args` array by producing just the id. Both criteria can be combined, for example `Message | EventId`.

For the notice, the new first-argument option logs an array that holds only `Args[0]`, or an empty array when there are no arguments. The enum members themselves, and their use in the manager, need a look to make sure they exist and line up. A test should cover several things:
- a group using `Message | EventId` with a notice id and the first-argument option.
- detecting the same warning three times, with an int, a string and a `Type` as arguments.
- checking that the first event is written in full, the repeats are suppressed, and the notice carries only the first argument.